When someone sets the number of decimals on an electric channel, the displayed number of decimals does not change. The getter keeps deriving it from the sensor's span or the current/voltage resolution. An explicitly set value should be shown from then on.

The Decimals override currently ignores its own setter for reading. The setter writes to base.Decimals. The getter first checks whether Sensor is non-null and IsTemperatureConvertible, and in that case computes decimals once, guarded by the oddly named isDeicmalsCalculated flag. Otherwise it falls back to the resolution-based value. Whatever a user or loaded setting assigns is stored but never returned, so the display keeps the derived precision. I add a private isDecimalsSet flag. The setter raises it, and while it is raised the getter returns base.Decimals before any derivation.

I add a separate flag rather than reuse isDeicmalsCalculated. That flag means "derived once", not "chosen explicitly", and it only covers the temperature branch. Until something sets the value, the derived behaviour stays exactly as it is. One edge case needs a look: any internal code or deserialization that assigns Decimals now freezes the value too. Tests should cover three things: the derived value before any set, the set value returned afterwards for both the sensor and non-sensor paths, and a later sensor change not overriding the set value.